Every DAL connection in the app names a specific vendor database type, such as SQLServer, Access or PostgreSQL, even though what it means is "our own database" or "the customer's ERP database". That ties call sites to one engine. Call sites should state which role the database plays, so the engine can vary by configuration.

In frmMATCH_ManualeMail, two places build a new valdeNia.DAL: dbNotification and dbManualSetup. Each sets TypeOfDB to DAL.DatabaseType.SQLServer and then calls ConnectToDB, and throws an exception with ErrorMessage if it returns False. Both connect to the application's own store with company "1". So the value really means "our own database", not SQL Server. The enum seems to be gaining role-based members: BBDB for our database and ERPDB for the external system. Other modules switch SQLServer to BBDB, and switch Access and PostgreSQL ERP connections to ERPDB.

I map both call sites here to BBDB. Nothing else in the form changes. I keep the enum value rather than switching on vendor at each call site, so engine choice stays inside DAL. I still need to check how ConnectToDB works out the connection for BBDB, and whether any leftover SQLServer references exist. A test should confirm that both the notification and manual-setup connections still open against the same database.